There are no tests that check map features fed by live data end to end. Two cases need one. A NOTAM that arrives in the sync data should redraw the chart on show with its circle in the NOTAM's colour, and a long press inside the circle should offer that NOTAM's Info. An aerodrome with a fresh METAR should show the METAR's wind over it at 1:250,000, in the colour for its speed. Building this data and chart state by hand again in a new test class would duplicate a lot of fiddly setup. The new tests should use the helpers the existing test classes already have.

The weather test class already builds the report and sync data a new map-feature test needs. Observed is dated from the present, rounded to the minute and 20 minutes back, so the cache keeps the report. DateLine gives the "yyyy/MM/dd HH:mm" line that precedes each report, and Group formats the day-hour-minute groups. Package writes the layout that TafMetarPackage.Deserialize reads. SyncData writes syncdata.skds the way SyncUtilities.ReadSyncData reads it: magic, then sections of type, length and payload. All of these are private statics at present, so another test class cannot reach them.

I could move them into a shared helper class, but that is churn across several files for no gain. Copying them into the new class would let the two copies drift, and the package and sync layouts are the part most likely to drift. Widening them to internal keeps a single definition and costs nothing outside the test assembly. Other test classes need the same treatment: MapRenderTests' Field, Aerodrome, Count and ShowChart, NotamTests' London and MakeNotam, and the Fly helper elsewhere.

The bodies stay as they are, so the weather tests behave the same. TafStart and the sample METAR strings can stay private because nothing outside the class uses them. One thing to keep in mind is that Observed is computed once per run. A METAR built from it in another class still counts as fresh as long as that test runs soon after the class loads.

The new tests should check two things. A NOTAM written into syncdata.skds as section type 2 should end up among the map's entity render results and be drawn in its outline pen colour at its radius. A long press at the field should raise a MenuPresenter whose sub-items include that NOTAM's Info. For the aerodrome, a METAR carrying EGXX should get the wind drawn.